The enum for a client's registration mode names its values inconsistently (ACTIVE in one place, HAMODE_STANDBY in another), and the values read like client states. Modes should be named clearly apart from states, so every handler checks registration mode the same way and the service still builds.

In this handler, haclient.ClientMode is compared with HAClientMode.HAMODE_STANDBY. When it matches, KeyValue.STATE and KeyValue.MODE are set to RadisDBKey.STAG_STANDBY. Elsewhere the same enum is checked against HAClientMode.ACTIVE, which is also the name of a value in HAClientState. A reader can easily take a registration mode for a runtime state. I am defining HAClientMode in the shared data definitions with only ACTIVE_MODE and STANDBY_MODE, so here the check becomes STANDBY_MODE. I am renaming the values outright instead of keeping old names as aliases, because aliases would leave the mode/state mix-up in place.

Every comparison against the old names has to move too: the operation composite's enable, disable and error-message paths, and the controller's failover check. Any place I miss will fail to compile. While here I am dropping the ServiceStack.Common and ServiceStack.Service usings, since this file probably needs only ServiceStack.Redis. That still needs a look. A test should confirm that a client registered in standby mode still ends up with STAG_STANDBY as both state and mode, and that a client in active mode does not.